Our stats code compares event types against hand-typed strings such as "connection.stats", "connection.closed" and "connection.failed" in several places. A typo in any copy would silently turn off stats reporting or the bandwidth-saving scrub, and nothing would catch it. These checks should use the project's single shared definition of event names, so they always agree with the events that are actually raised.

The method that decides whether an event carries statistics compares eventType against three literal strings. Elsewhere in the class, the scrub logic for audio streams, video streams and the data stream checks for "connection.stats" as a literal before clearing fields like Id, SendDisabled, formats and encodings. The comment says the strings must match the event names exactly with no case folding, which is the fragility: each literal is a separate copy of the event name, and drift between copies fails silently. I'll probably point all of these at the EventType constants (ConnectionStats, ConnectionClosed, ConnectionFailed) rather than adding new local constants to this class, because a second set of names is exactly what this cleanup is meant to avoid. The constants still need a check that they are string-typed, so that == stays an ordinal string comparison and keeps the exact-match behaviour.

Behaviour should not change. The scrub still happens only for the stats event, and closed and failed still carry statistics without being scrubbed. A test should confirm that the predicate accepts exactly those three types and rejects differently cased variants. It should also confirm that scrubbing clears stream ids on the stats event but leaves them intact on the closed and failed events.